In the cab level, tapping the camera icon in the top-right corner does nothing, so players are stuck with one view. The icon should switch between the chase view behind the truck and the in-cab view, and keep toggling back and forth on repeated taps.

The cab player script's OnGUI probably draws its other controls but never a button for CameraRect. A comment there notes that the skin set afterwards only affects controls drawn later. The script probably already has a CameraButtonStyle and a setCameraView method that steps the camera through its positions, so the missing piece is just the button. I add a GUI.Button with an empty label in CameraButtonStyle, placed before the skin is set so the skin cannot restyle it, and have it call setCameraView. I keep the view logic in that method rather than positioning the camera inside OnGUI. The dumper script needs the same button.

The test loads "cab" and clicks the icon at 760,40 three times, running 0.05 s after each click so the frame processes. It checks the Camera position each time: chase at (0, 15, -30), then cab at (-0.59, 5.3, 2.9), then chase again. This pins both the exact positions and the wrap-around after two views. It deliberately says nothing about the camera's position before the first click.